The colony tree in the shared UI builds each colony row's hover card through the shared celestial-body tooltip builder. It still describes the row in the old terms: the owning race, the colonised flag and a survey-point count that is always zero. The shared builder now works in terms of who is viewing, whether the body counts as surveyed and how many deposits are visible. The colony tree needs to follow it, so its cards read correctly and the project builds. The file has also collected imports it no longer uses, and those should go.

Today each colony row calls `BodyTooltipBuilder.BuildTooltip` with named arguments `ownerRaceId`, `ownerSpecies`, `isColonized: true` and `surveyPoints: 0`. It sets the card style with `GetSeverity(colonyType, isColonized: true)`. The comment above the call notes that survey points are always 0 for colony rows. The shared builder is moving from an owner/colonised model to a viewer/survey-state model. Because the colony tree uses named arguments, every one of those names becomes a compile error once the builder's parameters are renamed. That is what forces this file to change.

The arguments need mapping by meaning, not just renaming. `colony.ownerRaceId` goes to `viewerRaceId`. A colony row in this tree is probably shown to its owner, so the owner is the natural viewer. `ownerSpecies` goes to `selectedSpecies`. `isColonized: true` becomes `isSurveyed: true`, because a body the race has colonised should show as surveyed, not as unexplored. The old `surveyPoints: 0` becomes `visibleDepositCount: 0`, so the colony card shows no deposit count. The severity call becomes `isColony: true`. I'll rewrite the comment to say that a colony row counts as surveyed and shows no deposit count. The old wording about survey points would be misleading now.

I could switch to positional arguments to get past the rename, but the named form is what makes mismatches show up at compile time. I'll keep named arguments with the new names. I'm also not adding colony-specific logic to the shared builder. The builder exists so every body tooltip looks the same, and the colony tree should only supply its inputs.

While I'm in the imports, several namespaces no longer seem to be referenced by this file. These are the CivilianShipping data and components, Economy.UI, Industry UI/Models/Services, Research.UI, MilitaryPlanning, Mining.Models, Leaders.Components, Ruins.UI.Models and Terraforming.Services. I'll drop them and let the build confirm nothing here still needs them. One concern is an extension method or type that resolves only through one of those imports. A clean compile settles that. Other callers of `BuildTooltip` and `GetSeverity` across the project still need a look for the same renames.

A test should build a colony row and check its tooltip. The body should be treated as surveyed from the owner's point of view, no deposit count should appear, and the severity should be the one the builder gives for a colony of that `colonyType`. The tree's node structure, children and the rest of the row should stay as before.